In the market-price calculation in Pricing, the locals holding the book's ask and bid prices are named `ai` and `bi`, which is cryptic and makes the buy/sell branches harder to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

The method looks up the book for the order's product and throws if it is missing. For type 'A' it takes `AskPrice`, or throws with an Italian message if there is none, and returns the ask plus `delta` together with the raw ask. Otherwise it takes `BidPrice` and returns the bid minus `delta` together with the bid. The logic is fine, but `ai` and `bi` hide that one value is the best ask and the other the best bid. I'm renaming them to `ask` and `bid` rather than something longer, because the branches are short and the book properties already give the context.

This is a pure rename of locals. The null-coalescing throws, the exception messages, the ±`delta` arithmetic and the tuple order all stay as they are. There is no API impact, so callers need no change, and existing tests should pass unchanged. Any test for this method should still check that a buy returns (ask + delta, ask), that a sell returns (bid − delta, bid), and that an empty side or a missing book throws.